Two tests in Tuner.Tests cover a second program sharing the radio through the RCP1A port. Each one reads the answer on a background thread, and each does it in its own slightly different way. The IF-query test's reader catches no IOException. If the test fails and the stream is closed while that read is still blocked, the exception can escape on the background thread and take down the whole test run. I want both tests to read the sharing program's end in the same way. A stuck read should make only its own test fail, after about five seconds.

Today the RCP1A IF test starts a thread that appends chars to a StringBuilder until it sees ';' or end of stream. It has no exception handling. The binary test starts a thread that reads exactly four bytes into an array and swallows IOException. Both tests Join for 5000 ms and assert on the result. The problem is the unguarded reader. When Join times out, the Assert fails, the using blocks dispose the stream, and the thread blocked in ReadByte then throws IOException. An unhandled exception on any thread ends the test process, so one failing test takes the others down with it.

I'll pull the shared pattern into one static helper. It takes the stream, a List<byte> to fill, and a done predicate. It runs the read loop on a background thread, catches IOException, and returns true only if Join(5000) succeeds and done holds. The loop checks done before each read, so it stops as soon as the answer is complete and never blocks on a byte past the end of the answer. Using a byte list for both tests avoids one version for chars and one for bytes. The IF test decodes with ASCII and checks the prefix. The binary test compares the list to the expected array, which xUnit's Assert.Equal handles as a sequence comparison.

There are a few edge cases. A -1 from ReadByte ends the loop without satisfying done, so the helper returns false instead of hanging. The old binary reader cast -1 to 255 and stored it. For the IF test the terminating ';' is now kept in the list, which does not affect StartsWith. The helper returning done(got) after the Join means a thread that ended early on EOF or an exception still counts as a failure. Only these two tests change, and their assertions on frequency stay the same.